Tidy-up request: the code that reads a controller's Ln via GetFileLn and the routine that writes the variables JSON file both keep locals that are assigned but never usefully read. These produce compiler warnings and clutter the code. Remove them without changing behaviour.

In the branch that calls SolverenConfig.Support.EXOnameSupport.GetFileLn, the boolean result is stored in a local `res` that nothing reads. The only value that matters is the `out Ln`, which the range check that follows (Ln above 255 or equal to 0) then validates. I could act on the return value, but that would change behaviour. The out value is already checked, so I drop the variable and keep the call as a bare statement.

In CreateVariablesJson, `retVal` starts as true, is never read on the early-return path, and is only overwritten by Common.WriteJSONfile just before it is returned. I return the WriteJSONfile result directly instead. Neither method changes what it returns. The null or whitespace path check still returns false.

A test should confirm two things. CreateVariablesJson still returns false for a blank path or null list, and it returns whatever WriteJSONfile reports. The Ln range rule still rejects 0 and values above 255.